In the GUI editor, the ensemble effect's default, narrow and maximized layouts never have their templates resolved from the layout. The empty effect slot's template is not resolved either. As a result, these effects cannot show their designed layouts. Resolve them the same way the EQ and phaser templates already are.

At this point in the setup code, each effect's templates are looked up by name through m.Layout.GetTemplate and stored on m. EQ and phaser each get their default, narrow and maximized templates this way. Nothing assigns templates for the ensemble effect or for an empty effect slot. Whatever reads those properties therefore probably gets null or a stale value. The fields m_ensembleDefaultTemplate, m_ensembleNarrowTemplate, m_ensembleMaximizedTemplate and m_emptyEffectTemplate are probably already declared and filled in elsewhere, along with the matching properties on m, because no other file changes. I still need to confirm that.

I'll follow the existing pattern: four more GetTemplate assignments placed beside the EQ and phaser ones. I won't add special-case lookup logic, so everything stays uniform. I should check how GetTemplate handles a template name that is missing from the layout. A test should confirm that all four properties are populated after this setup runs, and that the ensemble layouts switch correctly between default, narrow and maximized.